In the test harness, the notification canvas is built from the scene and prefab descriptions as just a UINotification with a Canvas. The real notification probably also carries a CanvasGroup, and UINotification likely depends on it. Without one, in-game notifications (such as purchase failure messages) may not display correctly under test. The test copies should match the real object so that notification text can be asserted.

The Scenes class describes each test object as a name followed by its components, plus optional JSON fields. Two entries describe the notification: one in the startup scene list and the "UI/CanvasNotification" prefab. Both are currently "UINotification Canvas" and nothing more. I expect UINotification to fetch a CanvasGroup to show and hide itself, probably by fading its alpha. If so, on these harness objects that lookup returns null, and showing a message either throws or never becomes visible. I still need to confirm exactly how UINotification uses it. The new in-app purchase test waits for the notification's _notificationMessage to start with "Purchase failed! purchase not verified", so it depends on this path working.

I could make UINotification add a CanvasGroup itself when one is missing. That would change game code only to suit the harness, though. Adding the component to the descriptions keeps the test objects faithful to the real prefab. Both entries have to change together; otherwise, whether the notification works would depend on whether it came from the scene or was instantiated from the prefab. The purchase test exercises this end to end. It asserts the failure text appears and that rubies stay at 0 until the purchase is marked paid.